GetFlattenRegionTree in MultiRegionUtils breaks when none of the board regions is locked in 3D. It should still return a flat list with one RegionInfo per board region, so that callers working with unlocked boards get usable data instead of a failure.

Right now GetFlattenRegionTree takes boardRegions.FirstOrDefault(r => r.IsLocked3d) and hands the result straight to the RegionInfo constructor. When no region has IsLocked3d set, that argument is null. The RegionInfo constructor or FillRegionInfoNode probably dereferences it, which throws or builds a meaningless tree. The tree walk relies on a locked root that the split lines hang off, so without one there is no hierarchy to flatten.

My fix is to look for the root first. If there isn't one, I return boardRegions.Select(r => new RegionInfo(r)).ToList() and skip the tree entirely. This is better than adding a null guard inside RegionInfo or FillRegionInfoNode, because those parts assume a real root exists. An empty boardRegions also falls into this branch and returns an empty list. Tests should cover three cases: regions with no locked region, an empty input, and the existing path with a locked region, to confirm its result is unchanged.